The player action tests check digging, spawning, igniting, filling holes, adding terrain, harvesting, hole boring, text input, looting, eating, transmuting and emitting events. Several things a player does in the play scene have no test at all: flattening the ground ahead, fishing from the coast, a click with the ultra terraformer, the light that the glow attribute switches on, and a tree that is cut down, falls and is then broken into wood. Regressions in any of these go unnoticed today. Each should get its own check in the same hosted game, with its own reported result.

The fixture hosts one game. A static Checks dictionary holds one action per behaviour, and every [Fact] calls Verify with a key, so each result is reported on its own. The entity setup defines test tools through DefinitionsTests.AddEntity and Tool(actionId, payload), using the constants in the list at the top. That list skips the flatten and fish actions, so I add Flat = 702 and Fish = 711 and define two tools for them, ACT_FLATTENER and ACT_ROD. Hosting a game is the expensive part, so I add the new behaviours as further entries in the same dictionary rather than as a new fixture.

Flattening only means something on known ground. Inside a DirectTerrainModificationSource I set a patch around the player's feet voxel: full below, partly filled at the feet level, and a two-voxel step ahead on the -x side, since yaw 270 looks down -x. Before I use the tool I wait for two things: the step has to be written, and the player has to be back in WALK. The check is that the 3×3 column above the aimed target, at feet.y+1 and feet.y+2, ends up empty. The ground at the target should also match the fill of the feet voxel to two decimals. The existing volume helper passes true to GetFloat. I read with the plain GetFloat everywhere, including that helper, so all the checks read the terrain the same way. That still needs a look to confirm the values come out the same for the existing checks.

Fishing needs water, and the player starts ashore. I walk outward in eight directions, up to 150 steps, and ask WaterUtil.IsFacingWater the same question the action asks. Then I relocate the player there and aim. Only some casts bite, so I cast up to twelve times and stop as soon as an entity of prototype 3199 exists. The assertion is that such an entity exists and carries an Item module. A finally block moves the player back ashore, because the later checks assume the starting spot.

The terraformer click can reuse the Terraform helper, but its mode, shape and size live on the held item and have to be set before the click. I give Terraform an optional Action<Item> that runs on the item Hold returns. I prefer that to copying the helper. The check sets RemoveVolume, a sphere of size 2 and yaw 135, and expects the volume to drop.

For the glow I find the "Cube light" child of the player. I add a transient LIGHT_GLOW of 1, then wait until the light is enabled with a range of at least 20, and check that its intensity is positive. The attribute is taken back in a finally block, and the light must then turn off. That undo is important: without it, a failing assertion would leave the glow on for every check that follows.

The tree gets its own definition, ACT_TREE. Its TreeFacet names the tree itself as the top and drops two of item 7300, and it has MaxHP 10. A hit of exactly 10 should remove the standing tree and leave a trunk of the same prototype. That trunk should be in the FALLEN state, be spinning, and sit on LayerFallingTree. I step EngineLoop in 0.25 s steps, at most 60 of them, until CFallingTree is gone, which marks the end of the fall. After that, a heavy hit should remove the trunk and raise the count of 7300 entities.